Custom filter conditions (and the other column filters) use their own date-to-serial and serial-to-date arithmetic, separate from the conversion the calc engine already uses. Two conversions for the same thing can drift apart, so a filter could read a date cell differently from a formula reading the same cell. Filters should turn dates and numbers into serials exactly as the calc engine does, in both the 1900 and 1904 date systems.

Today the save path turns a DateTime operand into a serial with Filter.DateToSerial, which always yields a double. MeetsCriteria uses Filter.TryGetNumber on both the condition value and the cell value. When the condition is numeric and the cell is not, it returns true only for notEqual. These helpers hand-code the 1900/1904 offsets and the fake 1900-02-29. ExcelCalcValue already knows all this, so I am dropping the filter copies and routing every filter through the calc engine. For the number test I am adding a shared Utilities helper that wraps ExcelCalcValue.DateTimeToExcelDate. The Filter class then keeps only TryGetDate, now built on that helper plus ExcelDateToDateTime. The dynamic filter's load path, top/bottom and the average filter switch over too.

The catch is that DateTimeToExcelDate returns a nullable double. In the save path, if it gives no value I leave value as the DateTime instead of writing a bogus serial. Whether the save path copes with a DateTime there still needs a look. In MeetsCriteria, an unconvertible date makes the helper return false, so the numeric branch is skipped for that value. Tests should pin down dates before and after 1900-03-01 and dates under the 1904 system. They should also check that a date condition matches a cell holding the equivalent plain number, and that a non-numeric cell still passes only notEqual.